The title menu animation code is cluttered with casts that do nothing: results of GameMath.Rnd, GameMath.Sin and GameMath.Cos are cast to float, and MenuTimer-based colour values for the "PRESENTS" text are wrapped in (int)(...). This noise makes the star, logo and fade logic harder to read and suggests type problems that do not exist. Sibling menu files already call the same helpers without casts. I want this file tidied to match them, with the star spawning, logo wobble and text fade timing behaving exactly as they do now.

In this menu code, the starfield loops for the episode title screens respawn a star when needed. Each respawn picks a random scale with (float)GameMath.Rnd(0.8f, 1.0f) and a random x position with (float)GameMath.Rnd(-60, 90). The logo entity at index 60 gets a turn of 5 * (float)GameMath.Sin(MenuTimer % 360), and entity 79 in the T2Classic branch bobs using casted Sin and Cos terms. The intro sequence calls Particles.DisplayText for "PRESENTS" with three colour arguments, each wrapped in (int)(...).

The casts are almost certainly redundant. Sibling menu files already assign GameMath.Rnd(0.8f, 1) straight to a float, pass GameMath.Rnd(-60, 90) straight to PositionEntity, and multiply by GameMath.Sin with no cast. So the float overloads of these helpers probably return float already. The cast on Rnd(-60, 90) was applied after the call, so removing it changes nothing. If that overload returns an integer, the value was integral before and stays integral.

The DisplayText colour arguments need the most care. Expressions like 55 + (MenuTimer - 700) / 2 and 1000 - MenuTimer only compile without the cast if they are already int, which points to MenuTimer being an integer. In that case the division by 2 was integer division both before and after, and the colours come out identical. I will confirm MenuTimer's declared type before relying on this. If it were a float, dropping the cast would either fail to compile against an int parameter or quietly switch to a float overload of DisplayText. MenuTime, used in the Cos term for entity 79, is left untouched here. It is worth checking that MenuTime / 10 behaves the same as in the WAUT branch elsewhere, which drops an (int) cast around the same expression.

I will remove the casts rather than add local variables or wrapper helpers. The goal is readability, and the plain calls already read well. The edits are confined to the WAUT/T2Classic/WA2C animation blocks and the three "PRESENTS" timing stages. The surrounding logic stays the same: the entity indices, the 0.5f turn per frame, the MenuTimer threshold of 900, the 999 fade constant, and the alpha divisions by 300.0f and 100.0f. I will not touch the (MenuTimer - 500) / 300.0f alpha expressions. Their float literal already forces float division.

There are a few edge cases to watch. The colour values can go negative or above 255 depending on where MenuTimer sits in each window. Adding or removing casts neither clamps nor changes them, so whatever DisplayText does with out-of-range values now, it will keep doing. The modulo on MenuTimer % 360 still feeds Sin in whatever unit GameMath uses, and I am not altering that. Nothing else has to change in lockstep beyond making sure the project still builds. If any call site fails to compile, that would show a helper returns double rather than float, and I would stop and look instead of re-adding the cast blindly.

There is no behaviour to test beyond equivalence. What matters is that the project compiles with no new overload being picked. A quick check could call GameMath.Sin, Cos and Rnd with representative inputs, such as MenuTimer at 700, 899 and 950, and compare the results with the old casted expressions. Those checks should pin down that the star scale stays within 0.8 to 1.0 and that the "PRESENTS" colour ramps produce the same integers as before.